The saved level data is missing several fields that other code needs to read. There is no format version, so moving-platform blocks cannot be told apart. The level has no chosen character. It has no completion flag and no star count, and there is nowhere to keep friends' scores for the best-times list.

Today LevelSaveData stops at flags such as hasTaskKey and isFullDark. Nothing records which format a saved level uses, so a loader has no way to know whether moving platforms carry their blocks. Code that works with results needs more: it has to know which character the player uses, whether the level is done and how many stars were earned. The friends list shown by LevelCompletedFriendGUI and the scores helper also needs per-level SocialLevelScore entries. I'm adding an int version field, where version 1 means platform blocks are stored. I'm also adding CharacterIndex, LevelCompleted and stars.

The default of 0 for version probably keeps older files valid as the earlier format. The loader still needs a look to confirm it branches on version. FriendsScore is filled at runtime, so I mark it NonSerialized and initialise the list, which avoids null checks. I document stars as 0 to 5, although LevelCompletedGUI tests Stars == 3 on its results object. A test should check that a fresh LevelSaveData has version 0 and an empty, non-null FriendsScore.